FromHSLA returns grey at lightness L for any colour whose hue is exactly 1.0, even when saturation is non-zero. A hue of 1.0 is a full turn and should give the same colour as hue 0, the red sextant. Callers that pass values in the documented 0..1 range should not get grey at the top end.

FromHSLA multiplies H by 6 to choose one of six hue sextants and switches on the result. When H is exactly 1.0 the sextant comes out as 6, and no case in the switch handles it. The channel values are never assigned, so the colour stays at its grey default built from L. The doc comment even describes this. Since 0..1 is the documented input range, the inclusive upper bound is a real input and not an edge to ignore. Hue 1.0 is the same angle as 0, so it should produce the same channels.

The least intrusive fix is to let sextant 6 fall through into the case 0 branch. It then takes r = v, g = mid1, b = m, which agrees with hue 0 because the fractional part is zero. I prefer this to wrapping H modulo 1 or clamping it, because it leaves every other input's arithmetic untouched. The summary comment needs updating to say that 1.0 maps to the same hue as 0. A test should check that FromHSLA(1.0, S, L, A) equals FromHSLA(0.0, S, L, A) for non-zero saturation, and that the result is not grey.